Unloading one texture holder breaks every other holder that loaded the same file. The shared content manager hands out one cached texture per file, so unloading a single user must not destroy it for the rest. Those others should keep rendering normally.

Right now UnloadContent calls Dispose on _baseTexture and clears _readyToRender. The texture came from the engine's shared content manager, though, and that manager caches and returns the same instance for every load of a given file name. Disposing it from one holder kills it for every other holder still using it, and a later load of that file probably gets back the cached, already-disposed object from the manager. The holder never owned the texture, so it shouldn't be the one freeing it.

So UnloadContent should just drop its reference by setting _baseTexture to null and clearing the flag. The manager keeps ownership, and actual release happens wherever the manager itself gets unloaded, which I still need to check. I'll also update the header comment, since it currently says UnloadContent disposes the texture. A test should load two holders from the same file, unload one, and confirm the other's texture isn't disposed and still renders.